The Sage 300 AR plugin's line-items CSV handling refers to the shared file-system helper by a fully qualified name that probably no longer matches the class in the common utilities namespace, so the plugin no longer builds. It should compile again, and relative CSV paths should still resolve against the scanned document's folder.

When a line-items CSV path is not rooted, the upload code resolves it against the folder of the scanned document. It checks and resolves the path through the shared helper, naming it in full as PriraTor.PluginUtils.Common.FileSystemUtil. The helpers in that namespace probably now go by names like FileSystemCode, FormCode and ArrayCode, so that full name no longer points at a type. I could rewrite each call to the new class name. Instead I'll add a using alias, FileSystemUtil = PriraTor.PluginUtils.Common.FileSystemCode, and shorten the two calls to FileSystemUtil.IsPathRooted and FileSystemUtil.GetFullPath. That keeps the call sites as readable as before and changes as little as possible.

The sibling AP plugin gets the same alias. Files that use the form and array helpers get FormUtil and ArrayUtil aliases in the same style. Any other full-path references still need a look. Behaviour should not change. A test should check two cases. A relative name like "lines.csv" next to "C:\scan\inv.pdf" should resolve to a path inside "C:\scan". A rooted path should be passed through as it is, before LineItemsReader reads it.